The player stats table that gets built for a stat category does not line up with the rows that fill it. The column names and types it creates (identity columns such as "Ovr", "#", "Name", a numeric "Team", plus short stat headers like "Att" or "Yds") differ from the fields the row-filling code writes. The category names it recognises are plain English literals, so the category strings the rest of the stats code passes probably never match. The stats views therefore break or show only identity columns. Each category's table should carry exactly the columns its rows are filled with.

Right now the method creates a DataTable named after the category s. It adds six leading columns, "Ovr", "#", "Name", "Age", an integer "Team" and "Pos". It then looks up s in a dictionary of literal keys ("Passing", "Rushing", and so on through "TeamStats") and adds a category-specific block of short headers such as "Pts", "Att", "Cmp", "Sack", "Tkl" or "Snp". Four more dictionaries with the same literals, minus TeamStats, drive the qualifying switches further down in the playoff and regular-season branches, for both career totals and the isStats case.

There are two causes. First, the neighbouring stats code resolves its category names and its column keys through StringTable. TeamStatDataRow switches on StringTable.TokenPrefix plus an id and writes into dr[StringTable.Get(...)]. A caller handing this method a category string from that same source probably never hits the literal "Passing" key. The switch is then skipped, only the six identity columns exist, and every later lookup falls through. Second, even when the category matches, the column names here are not the names the row filler writes. The comment I am adding says PlayerStatDataRow fills Team with the team's abbreviation, yet the column is typed int. Assigning into a column the table does not have throws.

I will key every category dictionary on StringTable.Get with the same ids TeamStatDataRow uses. I considered keeping the literals and converting s at the call site, but the rest of the code has already settled on table-driven names. A second naming scheme here would just drift again. All five dictionaries have to change together, because a mismatch between the first one and any of the four filter dictionaries would add columns for a category but then apply no qualifying rule to it, or the reverse.

For the columns, the six leading ones become "PlayerID", "Player", a string-typed "Team", "Games", "GS" and "Position". The stat blocks take the field names the row filler writes, such as "PassingAttempts", "PassingCompletions", "PassingYards", "PassingRating", "Lng", "Y/A", "TD%", "Fmb", "Fml", "Drp" and the return, punting and kicking fields. Some names look odd: the rushing block reuses "PassingAttempts" and "PassingYards", and "Intelligence" appears in the passing and defense blocks. TeamStatDataRow writes rushing attempts and yards under the same keys it uses for passing, so the reuse is deliberate. Still, each name has to be checked against what PlayerStatDataRow actually writes for that category index, and I don't want to assume that mapping without reading it. Types matter just as much, because int versus double decides what sorting and formatting do.

For edge cases, a null or unrecognised s still yields only the six identity columns, and that stays as it is. TeamStats still adds columns but has no qualifying entry, so with statFilter on every player in it is kept. Changing Team from int to string may affect any grid column, sort or filter that treated it as a team id, so the bindings that consume this table need a look. The same goes for anything that read "Ovr", "Name" or "Pos" by name.

A test should build the table for each category and fill a row through PlayerStatDataRow without an exception. It should also assert the exact column names and types for every category and check that Team is a string. A null or unknown s should produce exactly six columns. Finally, with statFilter on, a qualifying player should be kept for each of the seven filtered categories and TeamStats should keep everyone.